Under libgdiplus 6.1 (Mono/Linux), the photo editor corrupts bitmaps. Sampling a colour, painting with brushes and rendering the zoom view each lock only a sub-rectangle of a bitmap. After that, the bitmap's pixel origin stays shifted and later drawing lands in the wrong place. These operations must leave bitmaps intact.

Today the colour sampler, the brush compositing and the zoomed rendering call LockBits with a partial rectangle (sampleRect, workRect, brushRect, sourceRect, zoomRect) in Format32bppArgb and unlock that same BitmapData. On libgdiplus 6.1, locking only a part of a bitmap in its own pixel format moves the bitmap's pixel origin permanently. Adding a second lock path that copies the region out is one option, but I would rather have a single helper that always locks the whole bitmap as 32bpp ARGB. It returns a BitmapData view whose Scan0 is offset by part.Y*Stride + part.X*4, whose Stride is the whole bitmap's stride and whose Width and Height match the part. The loops keep indexing rows by Stride, so they probably need no change.

The catch is that callers must unlock the whole lock, not the view. So every caller gets an out variable and calls UnlockBits on it. In finally blocks with optional locks (mask, sourceBitmap) that variable has to start as null. A test should lock an offset part and confirm that afterwards the bitmap still reads the same pixels at the same coordinates.